The sync service code in App.Sync uses names that don't say what they do. Examples are the handler entry point `Run_`, `ServiceRegistrar.Database_start_` and a broker argument called `port` that seems to be a worker count. Give them names that describe their role so readers can follow startup and message handling, with no change in behaviour.

In this file, both listener threads pass incoming data to a private static `Run_(Dictionary<Type,Type>, String)` that returns a Boolean. The first delegate returns that result as a string, and the second throws it away. The name says nothing about what the method does, which is to handle sync data using the handler map. I'm renaming it `HandleSyncData`. It is private, so the only callers are the two delegates here, and its signature and body stay as they are. I'm not splitting the two call sites into separate methods, because both really do the same handling.

The same cleanup touches related files. `Database_start_` becomes `RegisterServices`, since all it does is register `ITypeFinder`. The unused `Database_start` field goes. `Main`, `ConversionTests` and `MessagingTests` each need their call updated. Elsewhere, the value read from config and passed to `Broker.DoEvent` is renamed from `port` to `workers`, and the `(string)` cast is dropped before `ToInt(5)`. That cast change still needs a check that a `ToInt` overload exists for the indexer's return type. Existing messaging tests should keep passing with only their call updated.